Boolean and float properties in the messages helpers don't get their "empty" default values, and float min-value sentinels aren't turned back into blank strings. The switch on type names needs to recognize booleans and single-precision floats so these properties behave like int and decimal ones.

The helper switches on an uppercased type name. The "STRING", "INT32" and "DECIMAL" labels match .NET framework type names (String, Int32, Decimal), so the key is probably something like Type.Name upper-cased. The boolean and float branches, though, use the C# keyword aliases "BOOL" and "FLOAT". The runtime names for those types are Boolean and Single, so the labels never match. That means bool properties never get false, float properties never get float.MinValue, and in the second switch a float equal to float.MinValue is not mapped to "". The right fix is to match the framework names, "BOOLEAN" and "SINGLE". Upper-casing the source name wouldn't help, since the alias forms never appear at runtime.

Nullable types and any other aliases, such as long or double, still need a look to see whether they go through the default branch. A test should check that a bool property gets false. It should also check that a float property gets float.MinValue and is rendered back as an empty string.